On the map screen, selecting a trait can hide the "use token" button even though the player owns tokens for that trait. The count check and the buy/use actions disagree on which key to read, so owned tokens can't be used. The button should reflect the tokens the player actually has.

Right now MapSceneController decides whether to show ButtonUseToken by looking up playerData.tokens under the trait's own id, (string)selector.TraitJSON["id"]. The existing comment already admits the mismatch: buying and using spend tokens by selector.tokenId. PlayerData.tokens is a Hashtable keyed by whatever id was written. If tokenId differs from the trait id, the check can miss owned tokens and hide the button, or it can read a count that using never decrements. The fix is to key both the ContainsKey test and the count read on selector.tokenId. I considered changing the buy and use paths to the trait id instead. I'm not doing that, because those paths already agree with each other and probably with what gets saved.

The label still takes its text from TraitJSON["name"], so the wording the player sees doesn't change. I also update the comment so it matches the new behaviour. Edge cases are a missing key and a count of zero, and both should still hide the button. Any other place that reads tokens by trait id probably needs a look too. A test should give a selector a tokenId that differs from its trait id, with a positive count stored under the tokenId, and check that the button becomes active. It should also check that the button stays hidden when the count is zero or the key is absent.